The PvP check in GameScreen3 picks the wrong maps. Maps 988 to 994 are not treated as PvP, while 996 and every map above 997 are. PvP-dependent behaviour therefore runs in the wrong places. Maps 988 to 994 should count as PvP, and maps above that band should not, except the ones already listed by id.

The method first returns false when GameScreen3.BottomBar or GameClient.CurrentMap is null. Otherwise it returns true when a countdown is running (RemainingSeconds > 0), when the map id is 995 or 997, or when the map id passes a range test. That range test reads `CurrentMapId >= 988 && CurrentMapId >= 995`. Both sides are lower bounds, so the expression collapses to "id is 995 or more". The result is that 988 to 994 never match, and every id from 995 upward does, including 996 and 998 and beyond. The second comparison was clearly meant to be an upper bound.

I am changing it to `<= 994` so the band is 988 to 994, inclusive at both ends. I am not folding 995 into the range, because 995 and 997 already have their own explicit checks. The null guard and the countdown branch stay as they are. After this, 996 and anything above 997 stop counting as PvP unless a countdown is active.

A test should set RemainingSeconds to 0 and check map ids 987, 988, 994, 995, 996, 997 and 998. It should also confirm that a positive countdown returns true on any map.